The support-state visibility converter can only hide items in the hidden states and show everything else. Some views need an element that appears only when an item is in one particular support state. That should be possible with the existing converter, without writing a separate converter for each state.

Today SupportToVisibilityConverter casts the bound value to ENUM_COMMON_ITEM_SUPPORT. It collapses the element for Support_Hide or Support_HideEx and shows it for every other state. It ignores ConverterParameter completely, so a binding cannot ask it to show an element for exactly one state. Writing a new converter for each state would multiply near-identical classes. Using the parameter keeps one converter. When the parameter is an ENUM_COMMON_ITEM_SUPPORT value, I return Visible only if the bound value equals it and Collapsed otherwise. Any other parameter, including null, falls through to the current hide logic, so existing bindings behave as before.

One edge case: a parameter written as a plain string in XAML is not the enum type. It falls back to the default logic rather than matching, so callers probably need to pass a typed enum value, for example via x:Static. The doc comment should say so. The bindings that rely on the new behaviour are in other files and need checking. Tests should pin down three things: a matching enum parameter gives Visible, a non-matching one gives Collapsed, and no parameter keeps the old hide/show results.